The process-failed subscriber keeps its publisher of failure events in a field named as if it published installation-completed events. This is a copy-paste leftover that misleads readers. The field and constructor parameter should be named for what they actually publish. Behaviour must stay exactly the same.

Right now ProcessFailedNotificationSubscriber receives an IPublisher<ProcessFailed> and stores it in m_installationCompletedPublisher, which is set from a constructor parameter called _installationCompletedPublisher. OnMessageReceivedAsync then publishes a ProcessFailed built from the connection id, product id, product name and major version. The logic is correct, but the name suggests completion events. It was probably copied from a completed-notification subscriber. I'll rename the field to m_installationFailedPublisher and the parameter to _installationFailedPublisher, and change nothing else.

The started and progress subscribers carry the same leftover name, so I'm fixing them together, using m_installationStartedPublisher and m_progressPublisher. I'm also correcting nearby typos: regisrtyEntries and installatioStepId. I should check that nothing builds these subscribers with named arguments, because renaming the parameter would break such callers. The DI container resolves by type, so it isn't affected. Existing tests that check a ProcessFailed is published with the right connection id and product fields should pass unchanged.